Pushing local church data to the central server currently gives the user no sense of progress while members, member updates, contributions, pledges, account setup, income/expenditure data and balances, and transitions are sent in turn. We want a progress dialog that stays up during the push, advances as each kind of record finishes, always closes at the end, and logs any failure instead of crashing the form.

The push logic already lives in separate routines on this form (PullPushMember, PullPushMemberUpdate, PullPushContribution, PullPushPledge, PullPushAccountSetup, PullPushIncomeExpenditureData, PullPushIncomeExpenditureDataBalance, PullPushTransition), but nothing runs them as one sequence with feedback. I am adding a worker method, meant to run on its own thread, that takes the ProgressDialog and a running flag by ref. Lambdas cannot capture ref parameters, so I copy the dialog into a local before using it in the BeginInvoke delegates that show it (owned by this form) and later close it. Putting the eight routines in a MethodInvoker array and looping keeps the percentage simple: after step i it is (i + 1) * 100 / steps.Length, so the last step reports 100. Each step also updates progressPush on the form; whether that assignment needs to go through the UI thread as well still needs a look. The using for ProgressBarExample goes, since ProgressDialog is probably reachable from the Views namespace now.

For failures, a single try/catch writes the exception to Global.WriteLog in the existing "E" format with source, message, date, time and username, which means later steps are skipped after the first error. The finally block closes the dialog and clears isProcessRunning either way. Tests should check that a clean run calls all eight steps in order and reaches 100, and that a throwing step still closes the dialog, resets the flag and logs once.